The IAP view code is cluttered with single-use temporary variables in the ads item setup and in the open handler. We want these spots tidied so each value is assigned directly where it is used. The goal is leaner, easier-to-read UI code with no change in behaviour.

When showAds is true, the ads block in the IAP view declares three locals. `sprite`, `currencySprite` and `text` are each computed from a `viewTab == IAPViewTab.Credits` ternary and used once, to set `adsViewItem.IconImage.sprite`, `CurrencyImage.sprite` and `CurrencyText.text`. The controller's `OnOpen` works the same way: it stores `iapManager.GetInAppsOfType(viewTab)` in `iapInfos` only to pass it to `iapView.ShowIAPs`. None of these names add meaning beyond the property they feed, so I'll inline them.

Semantics must not change. Each ternary still runs once. `GetMoneyForAds` or `GetGemsForAds` is still called only on its own branch. The ToString call stays on the selected value, and I'll wrap the ternary in parentheses so ToString applies to the whole result, not just the last operand. In `OnOpen`, the order of the `IsOpened` assignment, the `ShowIAPs` call and `adsStatusSlowUpdate.CallTick(true)` stays the same. Writing a single shared boolean for the Credits check is another option, but that would add a local, which runs against the cleanup. No new test is needed. Existing checks should still confirm that the Credits and Gems tabs show the right sprites and ad reward amounts.